The missions screen hardcodes "three challenges per day" in several places: the number of challenge items it creates, the loops that initialise and claim them, and the global mission progress bar and its "x/3" label. Changing how many daily challenges the game offers therefore means hunting down scattered literals. The daily challenge count should come from one authoritative place so every view stays consistent.

Right now MissionsView allocates m_ChallengeItems as an array of 3, instantiates three ChallengeItemPrefab copies in AwakeInternal, and loops to 3 both when calling Init on each item and when running CheckClaim. GlobalMissionView repeats the same assumption: it loops three times over GetTodayChallenges, compares progressCount to 3 for the full-bar case, divides by 3f for the fill, and prints "/3". Its own comment admits it assumes exactly three challenges. If these literals drift apart, a loop either skips a challenge or indexes past the end of m_ChallengeItems or the array from GetTodayChallenges.

I'll put a CHALLENGE_COUNT constant on ProgressionManager, since that class owns the challenge data, and reference it everywhere instead of sizing from todayChallenges.Length. That keeps the item count fixed at Awake, before any day's challenges are known. In GlobalMissionView the division must cast progressCount to float first, or integer division breaks the fill. GetTodayChallenges still has to return at least CHALLENGE_COUNT entries; that contract needs checking. A test should confirm the item count, the full-bar trigger, and the label all track the constant.